Migrating TagAlert downloads to the newer table breaks when some rows already have their data record, such as rows saved through AddDownload or migrated earlier. Pending rows after them never get migrated. Migration should move every pending row, leave complete rows alone, and finish.

Today MigrateTo loops over the download rows. For each one it writes a new TagAlertDataRecord with MonitorId, UniqueId and Data, using a plain realm.Add. It then re-finds the same row by primary key and fills in the column values. A row saved by AddDownload already has its TagAlertDataRecord, and the same is true of a row migrated before. In both cases the plain Add hits an existing primary key, which Realm rejects. The loop then stops, and later pending rows are never reached. Such rows have a null Data, so that null is the signal to skip them.

I skip rows whose Data is null. I also pass true to Add so it updates in place. That covers a leftover data record whose download row still holds its Data. A bare try/catch around the write would hide real failures, so I am not using one. The test mixes an updated row, an added row and a raw pending row, then runs MigrateTo. It checks that the migration preference is set and that the pending row now has a null Data, its serial number and the NFC device type. It also checks that the pending row has a data record, that the added row's record still has its Data, and that a fresh service sees 3 downloads.